The identify-visitors search in the visitors screen matches name, city and company, but the company match is done in the screen, outside the stored procedure, and finding someone by surname is not possible. Searching should work by Sr No, first name, last name and city. The visitors tests should exercise that search. The test classes also each carry their own copy of the same SQL helper, and it should be shared.

In this test class, a private static Sql method opens a connection from BOBase.ConnectionString, binds its arguments as @p0, @p1 and so on, and fills a DataTable. Other test classes carry identical copies, and one of them has a scalar variant that takes a single @Company parameter. I'll move the DataTable version into TestHelpers as a public static and import it with "using static TestHelpers". The Visits helper and the other call sites then compile unchanged. The backup test has to switch to @p0 and read Rows[0][0] in place of ExecuteScalar, and TestHelpers needs System.Data and System.Data.SqlClient.

The search screen itself changes in step. Visitor.LastName gets set from txtLastName before Visitors_Select_All runs. The in-memory company filter goes away, along with its comment that the procedure has no company filter. Whether the procedure actually filters on LastName still needs a look. The search test loops over the boxes, filling one at a time and pressing btnSearch. Its company step ("ACME " + tag in txtCompany) becomes txtLastName with "Rao" + tag. That value has to match what AddVisitor stores as the last name, which I need to check. The test should pin down that each box alone narrows the results to the one tagged visitor.